On the order screen, removing an unsaved line (or a combo parent with every line in its combo group) goes through the grid rather than the order-detail data. The data behind the grid should be what gets deleted, as on the other sale screens, so the order's lines and totals stay correct.

Right now, when the selected line is a combo parent, the code reads its odrdtlCmbGp and walks the grid backwards. It calls dgOrder.Rows.RemoveAt on every row sharing that group. Otherwise it removes just the row at nSelIndex. The grid is bound to a DataView, so RemoveAt works on the row only indirectly, through the grid's binding. I would rather act on the data itself. I take each grid row's DataBoundItem as a DataRowView and call Delete on its Row. The retail screens get the same treatment, which keeps all the order screens behaving alike.

The backwards walk still matters. A deleted row drops out of the view, and the later rows shift up, so I update the comment to say "delete" instead of RemoveAt. Deleted rows stay in the table as Deleted until the changes are accepted. Anything here that counts table rows, or that reads DataBoundItem in a SelectionChanged-style handler while the row is going away, probably needs a look. frmMainRetail needed a TryCast guard for that. A test should select an unsaved line, delete it, and check that the table row count and the total both drop. A combo parent should take its whole group with it.